FrmGetTable in the Custumize tools still builds its grid from the old Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. Other forms are moving to the EnterDataXtra version of XtrEnterDataGrid, and handlers elsewhere now take that type as the sender. This form should host the EnterDataXtra grid like the others, so every data-entry grid in the application is the same control type.

Today FrmGetTable declares its xtrEnterDataGrid field with the EnterDataDalratra XtrEnterDataGrid type and creates it with that type in InitializeComponent. Across the codebase, grid references are being switched to Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid. Handler signatures such as PostDocumentRow, OnCellValueChanged and GridCellChanged now take that grid as the sender. They take CellEventArgs and RowEventArgs from EnterDataDalratra.RelatedClasses. If this form kept the old type, its grid would be the only one out of step. Any shared helper that now expects the EnterDataXtra grid, such as ControlsLibraries.GetStatement or QuickTextList, would stop accepting it.

The fix is narrow. I change the field's type and the constructor call to the EnterDataXtra grid, and I add a using for Dalratra.Controls.EnterDataXtra.RelatedClasses next to the existing EnterDataDalratra.RelatedClasses one, as other files do. Both namespaces may define classes with the same names. If so, unqualified references to types like CellEventArgs could become ambiguous, so I still need to check this file's handlers. The iGCellStyle and iGColHdrStyle setup stays as it is. A test should open FrmGetTable and confirm the grid appears, its columns and styles apply, and its cell or row events still fire with the expected arguments.